Recording and live-ghost code repeats ghost format sizes as bare numbers: the 0.1 s sampling interval, 14 animation values, 11 animation bytes, 15 status bytes, 18 bar bytes and 74 pose bytes. If one of these formats changes, every copy must be found and updated by hand. A missed copy misaligns or truncates ghost data without any error. Each size should be defined once, beside the format that owns it, and reused everywhere.

Today `ClimbTrackingService.MotionRoutine` builds its wait with `WaitForSeconds(0.1f)`. The sampling tick pads a missing animation sample with `new float[14]`. The live packet type sizes `Anim`, `Status`, `Pose` and the `ToBars` output with the literals 11, 15, 74 and 18. Each number really belongs to a ghost track type: `GhostMotionTrack`, `GhostAnimParams`, `GhostStateTrack` and `GhostPose`. The padding matters in particular, because the comment says those zeros keep the animation list aligned with the points. A stale length would break that alignment without any error. I'm replacing each literal with a named constant on its owning type, such as `GhostMotionTrack.IntervalSeconds`, `GhostAnimParams.ValueCount`, `GhostAnimParams.BytesPerSample`, `GhostStateTrack.StatusCount`, `GhostStateTrack.BarCount` and `GhostPose.Bytes`. The writers and readers in those types should use the same constants, and I still need to check that they do. The values stay the same.

While I'm in the file, I'm also folding the temporary `climbBytes` into the `Convert.ToBase64String` call. A test should pin each constant to its current value. It should also check that a padded animation sample has the same length as a real one, and that `ToBars` still puts stamina and extra stamina first, followed by the status bytes.